On the Item Information screen the search row keeps the full width the screen gave it, even when its table cell has less room. In a smaller main window, such as 1024×768, this pushes the quick search box partly or wholly out of view, so users cannot reach it. The row should fit whatever cell it is docked in. It should still take its given size when there is room, and shrink when there is not, so the quick search stays fully visible at every supported window size.

The row's layout adds up the widths that the flow parts want, subtracts their margins from the flow's client width to get the room, and scales every part, including the 80 px vendor box, down by room over wanted when they don't fit. That handles a row that is already narrow. The trouble is the row's own size. When the screen docks it to fill a table cell, it keeps reporting the size it was handed, so the cell stays wide and whatever sits beside it, probably the quick search, gets pushed past the visible edge.

My plan is for the row to become AutoSize whenever its Dock is Fill, and to answer GetPreferredSize itself. I'll record the width and height the screen sets, in SetBoundsCore, honouring only the parts that were actually specified. The preferred width is the proposed width, clamped between a least width and that given width. When no positive width is proposed, the given width is used. The height is always the given one. Computing the least width during the scaling pass keeps it in step with the real parts. It is the wanted total times a fixed scale, plus the flow's non-room overhead, which is its client width minus the room. I take the scale from the 24 px help buttons against the part widths, so that below this width the vendor and the item can no longer each show a code box, help button and name. A hard-coded minimum would drift whenever the parts change.

I also need to check that the table column holding the row actually lets it shrink. The test should open Item Information and size the main window to 1400×900 and then 1024×768. At each size, txtQuickSearch must have a positive width, and its screen rectangle must lie inside the intersection of every parent's client area up to the screen. Afterwards the test restores the window state and size and closes the screen.